If a player clears their name in the name-change box and confirms, the next visit to the title screen treats them as a brand-new player and wipes all save data, including their league. Clearing the name is a legitimate choice, so the save should be kept and the empty name stored.

In SceneTitle, startup reads "name" from ObscuredPrefs, decodes it with Base64.FromBase64, and calls GameData.SaveDataInit whenever the result is the empty string. That check cannot tell apart a first launch, where no key exists, from a player who saved an empty name through PushNameChangeOK. So the second case destroys the save. I'll test for the key's presence with ObscuredPrefs.HasKey("name") rather than its content. A first launch still initialises the save, and an emptied name survives. I'm assuming GetString returns an empty string for a missing key, as the old check relied on. I should also probably confirm that nothing else writes or deletes "name" in a way that could skip initialisation on a first launch.

The test boots the game and sets league to "gold". It clears the input field, confirms, then builds a new Title. It asserts that the decoded name is "" and that league is still "gold".